The group lifecycle (add, rename, assign quotas, delete) is tested twice. One test drives the operation layer directly. The other is a dialog test that stops at create and delete. What users actually do is rename a group and fill it with quotas through the EvrivoQuotaData dialog buttons, and nothing covers that path. Cover the full group lifecycle at the dialog level and drop the redundant operation-level test.

Right now the operation-level test A_group_is_added_renamed_given_quotas_and_deleted calls AddMyGroup, UpdateMyGroup (once with only a name, once with a list of proReqQuotaCalc), GetMyGroupList, GetMyGroupinfo and DeleteMyGroup. It also checks that a second DeleteMyGroup returns a non-empty message. The dialog test only creates a group and deletes it. That leaves the rename and fill buttons, which are what users actually click, untested. The buttons probably route to the same UpdateMyGroup calls. So if the dialog test exercises them and then reads the tree back, it covers the same ground end to end, and the direct test becomes redundant.

I'm moving that coverage into the dialog test, which should end up named A_group_is_created_renamed_filled_and_deleted_through_the_dialog. It needs to show the dialog, select the group's node, set GroupName, and click the button labelled StringTable.GroupRenameText(). Then it reselects the node, adds M0003 and F0001 to Chosen, and clicks the button labelled StringTable.GroupFillText(). After that it asserts the node text and the child tags in order. I need to reselect the node after each click because the tree is probably rebuilt, so the test looks the node up by groupId each time rather than holding a reference. The test should also keep the edge case the old test had: deleting the same group twice must return a non-empty message. Once the direct test is gone, Guid is no longer used in this file, so the System using goes too.